When keying a task, each field leaks state into the next one. A check-box field's options are added on top of the options from every earlier check-box field, so the operator sees a growing, wrong list. After a date field, typing a partial date into the next date field shows the previous field's Chinese-capital date in the read-back. Each field should start clean: only its own options, and an empty date read-back.

The field setup code clears `txtEntryValue` and `txtDisplay` and hides `panelCheckBox`, but it never empties the panel. The existing comment in the check-box loop says so directly: each check-box field adds another set of boxes, stacked 50 pixels apart from y = 10 and numbered from 1. The second field's boxes therefore sit among the first field's. `dateUpper` has a similar problem. The date check only rewrites it for lengths 4 or 6, or for length 8 with a valid value. On any other length, and after an invalid eight-digit entry, it still holds the last date it built, and `txtDisplay` shows that date. Nothing resets it between fields, so a new date field reads back the previous field's date.

I don't want to change the date check to clear `dateUpper` on every partial length. Keeping the last built value while typing within one field is deliberate and documented on the field. The right place is field setup: reset `dateUpper` to empty and call `panelCheckBox.Controls.Clear()` right after hiding the panel. Clearing there covers non-check-box fields too, so a date field after a check-box field leaves no stale boxes. I also need to reword the comments that describe the old leakage. The sibling entry control has the same setup and needs the same two resets. A test should pin down three things: a check-box field after another shows exactly "1. 柜台" and "2. 网银", the panel is empty on a following date field, and typing "2" into a second date field after entering "20240131" leaves the read-back empty.